The labour-price page has two toolbar commands, "设置人工系数" and "统一选择系数", that have no tests. The first opens a dialog for editing the wage base values. The second applies one area class and one engineering type to every labour row. Nothing checks that either command writes its choice back to the project. Nothing checks that labour rows priced by a breakdown formula are repriced afterwards, or that rows whose unit is money ("元") are left alone by the bulk choice. I want regression tests that pin this behaviour down, so that later refactoring of the labour page cannot quietly break it.

The existing tests in this class open a project form and then drive a grid or dialog through the `TheProgram` helpers. They read results back from the database with `Query`. Nothing yet exercises the labour page's two coefficient commands. Both commands matter because a labour row's price can come from a breakdown formula that refers to the wage base ("基本工资") and to coefficients such as "地区系数". Changing either input should change the stored price, and that propagation is the part most likely to regress.

Both tests need a labour row whose price comes from a formula, so I'll write a small `Breakdown` helper. It takes the `m_Tree` breakdown tree from `item.ctrlBasePrice.PrjManCtl` and adds a line under the first fixed row through the `COMM_ADD` element. It then marks that new last row as the price line via `PrjManualCalCols.ColIsPrice` and enters the formula. Driving the real UI this way is better than inserting rows into the breakdown table directly. It goes through the same add path a user takes, so the price is computed by the program itself rather than by whatever I put in the database.

For the wage dialog, I'll use `Breakdown(item, "基本工资/100")` and first assert that A0001's price is 5.5000. That fixes the starting point. Then `TheProgram.Answer` handles the modal dialog. It reaches the `ManualBase` page's `m_GridItems` and sets the `Hinge` column of the first row to 600. It then closes with `btnClose`. The test checks that `PriceManualBase` row 1 now holds 600.0000 and that A0001 has been repriced to 6.0000. The price should follow the new base without any further user action.

For the bulk choice, the formula also uses the area coefficient. Before pressing the command, I'll set the fourth labour row's unit to "元". The dialog gets "二类区" and "引水工程及河道工程" and is confirmed with `btnOK`. I expect the concatenated AreaKind-EngineeType values, ordered by GljCode, to read 3-2 for the first three rows and 1-1 for the last. The money row keeps its values. That assumes the grid's fourth row is also the fourth GljCode, which is probably true for this fixture, though I should confirm it. The expected price is 385 × 1.15 / 100. That is 4.4275, so the stored 4.4300 implies the price is rounded to two places before it is saved, and the assertion fixes that rounding too.

Both tests should close the form at the end, like the other tests here. No production code changes with this. If the assertions fail, that points at the commands themselves rather than at the tests.